The paper size this interface reports is off by one millimetre. GetmmPaperSize gives 296 × 210 mm, but A4 landscape is 297 × 210 mm. Anything that scales or lays out pages from this value is slightly wrong, so the reported size should match real A4.

GetmmPaperSize fills a System.Drawing.Point with the paper size in hundredths of a millimetre. At present it hard-codes 29600 by 21000, and the comment says that is 296 by 210 mm. A4 is 297 by 210 mm, so the long side is 100 units short. That looks like a plain typo, and the comment faithfully repeats the wrong figure. The fix is to make the width 29700 and correct the comment to 297 x 210 mm so the two agree. The height of 21000 is already right.

I am leaving the method's shape alone. It stays a PreserveSig method with an out Point and still returns a fixed value rather than asking a printer, because that hard-coded design is not the bug. Other code in the project may derive sizes from 296 or 29600, or hold its own copy of the paper size. Those probably deserve a quick search. A test should check that the method returns exactly (29700, 21000).